The bow should get a fourth ability, Multiple Shot, which fires the party's normal weapon shot at up to three creatures at once. Today there is no such ability. Adding it must not break anything else. The known-abilities list should grow with it. Saves made before the ability existed should still load, with each hero starting at level 0 in it.

Separately, when a villager met on the way offers to join, the building list opens on its own and is not tied to any village slot. It should instead open as if the player had pressed the first free slot's button, and only when a slot is free and the list is not already showing.

BuildAbilityActions fills the ability manager's action prefabs in Ability order, and the list currently ends with ToxicCloud. A new last enum value, MultipleShot, therefore needs one more entry at the end, or the lookup by ability index runs off the list. The ability fires the same projectile the party already shoots. So I give its action the manager's weaponProjectileData instead of building a new projectile, the way Fury and Rapid Fire build theirs. Because MultipleShot breaks the "three per weapon" pattern, other code has to follow along. The weapon requirement has to map it to Bow explicitly. The known-spells slots should be built per entry in AbilityList rather than a fixed nine. CharacterData loading should pad missing levels and experience with 0 for older saves.

The hire hook is currently an EnablePanelOnTrigger that just activates PurchaseBuildingPanel on ShowVillagerHireScreen. That shows the list, but no slot has been chosen, so a cottage bought from it probably has nowhere to go. Rather than adding slot bookkeeping to that generic component, I listen on the listener manager directly. I find the first child of VillageSlotParent whose first child (the empty-slot button) is active, and invoke that Button's onClick, so the usual slot flow runs. Nothing happens if the panel is already active or no slot is free. The listener outlives the scene, so I capture the BuildingManager and bail when it is destroyed; Unity's null check covers that.

Tests should pin down two things. First, the archer equipped with Multiple Shot casts at the first of two living creatures and the second one also loses health. Second, a save with each hero one ability entry short loads, lets the archer equip Multiple Shot, and logs no errors.